The "none" members of the project's enums are named inconsistently: Keine, Keiner, Nein and others. For EingangKlaergrund the "no clarification reason" value should be called Keiner, and Eingangsposition's checks should use that name. The aim is consistent naming that reads correctly and still compiles.

Today Eingangsposition compares Klaergrund against EingangKlaergrund.Keine in two places. HatBlockierendeKlaerung is true when a reason is set, or when Disposition is Ungeklaert or Quarantaene. HatAbweichung is true when a reason is set, or when the condition is not as expected (ZustandWieErwartet false) on a main position (IstNebenposition false). The enum's "none" member is being renamed to Keiner, so both comparisons have to follow the new name. I keep the logic exactly as it is and only change the member name.

This is part of a wider sweep where each enum gets a chosen "none" name, and other files get matching renames. Any other use of EingangKlaergrund.Keine probably needs updating too, including defaults, mappings and UI code. If the enum is stored as a string, for example through JSON or a database column, existing data holding "Keine" probably needs a look. A test should check that a position with Klaergrund Keiner, a clear disposition and the expected condition reports neither a blocking clarification nor a deviation.